Rows from the import worker can be lost at the end of a run. If the worker thread adds a last batch and exits just as the polling call finishes applying the buffered rows, that batch is never written. Every row the worker produces must be applied before polling reports the import as over.

The polling method reads mImportedData.Completed first, so every row added before completion was set is applied before it returns. The thread-alive check on mThreadAgent happens only after the buffered rows have been written. That leaves a window. The worker can buffer more rows and exit after the drain but before the ThreadIsAlive check. Completed was read as false, and the thread now looks dead, so the method does not return true with progress. It probably treats the import as finished, and those late rows are never applied.

The comment already describes the right pattern for Completed, so I apply the same ordering to the thread state. I snapshot ThreadIsAlive next to Completed, before reading any rows, and branch on that snapshot later. If the thread was already dead at the snapshot, everything it buffered is there for this drain to pick up. If it was alive, we return true with progress, and a later call collects the rest. The null check stays inside the snapshot. Reading Progress through mThreadAgent afterwards is still fine, because the snapshot is true only when the agent was non-null. A test should have the worker add rows and exit between the drain and the state check, then confirm that no row goes missing.